The mega bonus friends-permission test stops once the permissions popup closes. It never checks that the player then sees the result panel again with the friends' bonus. That is the visible outcome of granting the permission, so a regression there would go unnoticed. The test should also confirm that the friends' bonus text appears on the result panel after the permission is granted.

Today the test spins the mega bonus and asserts one request to "mega_bonus/spin". It then taps MoreCoinsBtn, waits for MegaBonusFriendsPermissionsPopup to appear, waits for the permissions manager to report the Friends permission, and waits for the popup to go away. Nothing after that checks what the MegaBonusScreen does once the permission is read back. So a screen that closed the popup but never returned to the friends' bonus would still pass.

I want to watch the screen's text button state machine, MegaBonusScreen's _txtBtn.StateMachine. I subscribe to its EventPosted before the tap, because the event may fire before any later poll could see the state. A state only shows up by polling, and it might already have moved on. I collect event names in a ConcurrentQueue because the handler runs on the host thread while the test thread polls. The subscription and the tap both go through _app.Host.Run. The final wait is for "FriendsBonusText" to be posted. If that event name differs in the screen's state machine, it needs a check.